Several System Definition API classes use names that are misleading or meaningless. In the FPGA device list, the list is called `daqDevList`, and null checks go through needless casts to `BaseNode`. I want this cleaned up so the code reads correctly and is easier to maintain, with behavior unchanged.

`GetFPGADeviceList` collects children whose `TypeGUID` matches the FPGA GUID into a list named `daqDevList`. It was probably copied from the DAQ code, and the name now misleads anyone reading about FPGA devices. `AddFPGADevice` checks `(BaseNode)fpgaDevice == null`. The cast adds nothing a plain reference comparison doesn't already do, unless `BaseNode` defines its own equality operator. That still needs a look before I drop the cast, since doing so could change which `==` overload is chosen. If no overload exists, the behavior is identical.

I'm only renaming and simplifying here, not restructuring. Other classes have the same problems: `tmp`, `btn`, `sourType`, `CanSections`, and the sleep-mode add method named `AddReceiveTime`. That last rename touches its callers, so I need to find and update every call site. The "DAQ Device to add" error text is another stale copy, but it is user-visible, so I'm leaving the message alone for now. Tests should confirm that the FPGA list still returns the same devices and that a null argument still yields an error.